The log viewer and code highlighter define their regular expressions through the compile-time regex source generator, so the project only builds where that generator runs. They should build without it, while log-line parsing and syntax highlighting keep matching exactly what they match today.

Right now `LogViewerForm` declares `LogLineRegex()` as a `static partial` method marked `[GeneratedRegex]`. The generator supplies the body at build time. `CodeHighlighter` does the same for `Tokens()`, `ShellTok()`, `XmlTokens()` and `Hl7Tokens()`. I want to stop depending on the generator without touching any call site. So I keep each method's name and signature and have it return a private static readonly `Regex`. That field is built once, at type initialization, from the same pattern string and the same `RegexOptions`. I could inline the fields at the call sites, but keeping the accessor methods leaves the change confined to the declarations. The classes can stay `partial`. Other files also change, and I still need to check them for remaining `[GeneratedRegex]` uses.

The risk is a small slip while copying a pattern or its options. The log-line pattern has no options. The highlighter patterns carry Multiline, Singleline, or both, and each must stay attached to the right pattern. A test should parse a sample line such as a timestamped `[INF]` entry and check that the `ts`, `lvl`, `cat` and `msg` groups are captured. It should also run each highlighter regex over representative SQL, shell, XML and HL7 input and confirm the same token groups as before.